When the game host builds fight objects from prefab fields, enemy projectile objects such as the impact and the projectile body get created without the components they need. Enemy scripts that reference "TheImpact" or "TheProjectile" end up holding bare GameObjects: no impact script, no projectile data, no particle system. The projectile impact light's light field and the Terrator segment's shield also don't resolve to the right child objects. This makes enemy projectile attacks fail or misbehave during fights. These objects should come out fully populated no matter which enemy script owns the field.

The builder looks up a field's component list in FightParts by trying two keys in order. The first is the owner-qualified key prefixed with the top object's name, the tag key. The second is the plain key, which probably has the "Type.Field" form like "ProjectileAI.TheImpact". If neither matches, the object gets only the field's own type, and nothing at all when that type is GameObject or a Transform. Enemy projectile fields named TheImpact and TheProjectile can sit on several different enemy scripts. Listing every owner type would be brittle, so they currently get no parts at all.

I'll add a third fallback that uses only the field name, the last segment after splitting the key on '.'. Then I'll register bare "TheImpact" and "TheProjectile" entries. "TheImpact" gets EnemyProjectileImpact plus ParticleSystem, and "TheProjectile" gets EnemyProjectileData plus ParticleSystem. The fallback order stays tag key, then the full key, then the bare name, so specific entries still win. "ProjectileAI.TheImpact" still maps to ProjectileImpact and is not overridden by the generic one. The fallback uses Last(), so it needs System.Linq, which probably is already imported; I still need to check. A key without a dot yields itself, which is harmless.

In the path table I'll map "ProjectileImpactLight.li" to "TheImpact/TheLight" and "TerratorSegment.TheShield" to "TheShield". Then those fields resolve to the right existing children instead of new ones. A test should check that an enemy script with a TheImpact field gets an object with EnemyProjectileImpact and ParticleSystem. It should check that ProjectileAI.TheImpact still gets ProjectileImpact. It should also check that ProjectileImpactLight.li points at the light under TheImpact.